On the sales issue quantities screen, when a user sets the only existing pick for a bin to 0 and then opens the unit-of-measure selection and cancels back, the removed pick comes back. The total shows the old quantity again instead of 0. A pick set to zero should stay removed across a trip to another screen, so the quantity that Done sends matches what the user entered.

The quantities screen reloads its pick list on every activation. The server is asked for the already prepared picks whenever `myBinLocationStocks` is null or has fewer than one entry. Setting the only pick to 0 empties the list. So returning from the UoM selection screen looks like "no picks yet", and the server's stored picks are fetched again. That restores the pick the user just zeroed. I'll narrow the condition: fetch when there is no list at all, or when it is empty on the first activation. An empty list on a later activation then means the user cleared it, and the in-memory list stays authoritative. Also, `SelectedBinLocationCode` is kept after being consumed on activation. A stale bin picked on another screen could be validated again on the next activation. It should be cleared next to `SelectedItem`.

The test follows that path. Add a pick of 5 in bin 01-A01 and go back to the lines. Reopen the line and set that bin to 0, then Update. Open the UoM list and cancel. Then assert that `TextTotalQuantity` starts with "0 of ".